In WeltadexVideo, the fallback that picks up an AudioSource from the video billboard is hard to read. It wraps videoBillboard in a redundant cast to Component before calling GetComponent. Part of a wider readability cleanup, it should read plainly and keep the same behaviour.

Right now, when no audioSource is assigned, the setup asks videoBillboard for an AudioSource through GetComponent(typeof(AudioSource)) and assigns the result if one exists. Each lookup first casts videoBillboard to Component. The code only calls GetComponent through that cast on videoBillboard, and since videoBillboard also has mainTexture, it is probably a Component-derived renderer, so the extra cast adds nothing. I'm removing that cast and leaving everything else alone. That keeps the null check, the double lookup and the later audioSource.clip assignment exactly as they are.

I could cache the component in a local or use the generic GetComponent, but this cleanup is only about dropping redundant casts, like the unneeded float casts and temporaries elsewhere in the controller. As the comment says, if neither an assigned source nor a billboard source exists, audioSource is still null and the clip assignment throws. That is unchanged and worth noting. A test should check that an assigned audioSource is kept and that an unassigned one picks up the billboard's AudioSource.